When several threads ask for the same statistics record at once, they can each end up holding a different instance for the same type and id, so updates get split or lost. The lookup needs to hand out exactly one shared record per key, even under concurrent callers.

The lookup builds a key from statisticsType and statisticsId, checks recordsThatExist with ContainsKey, and on a miss creates a StatisticsRecord and stores it. The check and the store are separate steps with nothing tying them together. Two threads can both miss, both create a record, and both write it, and the last write wins. The caller whose record was replaced keeps counting into an orphan. Writes to the collection during concurrent reads may also be unsafe.

Since recordsThatExist exposes SyncRoot and is cast on the way out, it is probably a Hashtable. I'll take a lock on SyncRoot around both the existence check and the insert, so the get-or-create becomes one atomic step. A synchronized wrapper alone would not fix the check-then-act race. Swapping in a concurrent dictionary would touch other users of the field, which still needs a look. Any other code that writes to recordsThatExist should take the same lock. A test should have many threads request the same key at once and assert that every one gets the same instance.